Running a custom SQL query that both changes data and returns rows, such as an INSERT followed by a SELECT, applies the change twice. Inserting one region and selecting it gives two rows, or fails on a duplicate key. A batch that the user sends must run exactly once, and its result and column schema must still come back. When such a query fails, the real database error must be reported to the caller. Separately, saving edited custom table rows must reliably find each row by its original key values.

The custom query path fills resultDataSet with db.LoadDataSet, which runs the command. If a table comes back, it then calls db.ExecuteReader on the same command inside the same transaction, only to call GetSchemaTable. That runs the whole batch a second time. For a plain SELECT this only costs time. For "INSERT ...; SELECT ..." the insert happens twice: the second run hits the primary key and fails, or it adds a duplicate row on a table without a key. I will run the command once through ExecuteReader. I take schemaTable from that reader and load the data into resultDataSet from the same reader, with LoadOption.OverwriteChanges under the name "Table". I only do this when FieldCount is greater than zero, because a batch that returns no result set has no schema to read and nothing to load. In that case resultDataSet.Tables.Count stays at zero, and the existing zero-tables branch still handles it.

The catch block calls transaction.Rollback() unconditionally. When SQL Server has already rolled back the transaction because of the error, transaction.Connection is null. Rollback then throws, and that exception replaces the original one that should go into CoreErrorInfo. I will roll back only when the connection is still set, so the first error is what gets reported.

In the row-persistence code, the WHERE clause for the original key binds parameters named after each key column. A column name is not always a valid parameter name. Elsewhere in the command, probably in the SET part of an update, the same column name may already be used as a parameter for the new value, so the two collide. I will name the key parameters by position, OriginalKey plus the index. The format string and AddInParameter must use the same name, so I change both together. Whether other command builders in the project reuse this pattern still needs a look.

A test should run an INSERT followed by a SELECT on a keyed table and check that it returns one row. A second plain SELECT should then also return one row, which proves the insert did not run twice.